In `DuckDbSessionReader`, the code that builds per-lap `LapChannelStats` casts `null` to `(float?)` in the WOT and brake percentage ternaries. The cast is unnecessary. It clutters the code and is inconsistent with the `VminKmh` argument right next to them. Remove these casts without changing behaviour.

When the code builds each `LapChannelStats`, `WotPct` and `BrakePct` are set with conditionals. They yield a float percentage when `n[i] > 0` and `(float?)null` otherwise. The neighbouring `VminKmh` argument already writes a bare `null` after a `(float)` branch. Newer C# target-typed conditionals handle that form, so the explicit `(float?)` cast on the other two is redundant. It is probably the kind of thing an analyzer or IDE flags. The cleanest fix is to drop the cast and match `VminKmh`, rather than adding casts everywhere for symmetry.

This only works if the project's language version supports target-typed conditional expressions. The existing `VminKmh` line already relies on that, so it is fine. Types and values stay identical: a lap with zero samples still gets null percentages. Nothing else needs to change. Existing tests for lap stats with zero samples should keep passing unchanged.